The in-process game tests each set up a game their own way: some restart an earlier session through one helper, others build a fresh save folder through another. The result is duplicated setup, state that leaks between tests, and assertions that depend on leftover progress. Every test should start from the same clean game.

Right now NightTests calls SwipeTests.NewGame, which calls Play.ToGame and then Main.instance.StartNewGame. It waits three seconds and then pulls the grid out of PageGame's private _grid field by reflection. GameOverTests has its own FreshGame and GridOf for the same purpose. So "a new game" depends on which file a test lives in, and progress from earlier tests, such as maxKills, can leak into later ones. That leak is why InfoBubbleTests hedges between "Your" and "This". I am moving all of this into Play: ToGame gives back the game page, optionally on a fresh save folder, and GridOf finds the grid among the page's children. NewGame and the GameOverTests helpers then go away.

In this file both tests simply become Play.GridOf(Play.ToGame()). The session assertions here, maxDayCount 25 and dayCountdown 24, still need to hold, which only works if ToGame really yields a turn-one session. I should check that it still waits for the first turn to finish the way NewGame did. The other test files get the same swap, and SaveTests passes its own folder to ToGame.